The replacer that turns a NULL expression with an alias into a cast to a one-character VARCHAR no longer builds against the current AnsiSql AST and emitter API. It should compile again and still produce the same CAST(... AS VARCHAR(1)) under the original alias, so NULL columns keep getting a concrete type in Snowflake output.

Right now NewNode wraps the aliased expression in a cast to VARCHAR(1). It names the type keyword through SqlConstants.VarcharKeyword, imported under a local alias, and passes exprAlias.Alias straight into Sql.ExprAlias. The emitter now expects a SqlTypeAlias value for TypeAliasKeyword, and the alias it wants is the unwrapped name. Alias is probably an optional wrapper now, so passing it directly no longer type-checks. The simplest fix is to use SqlTypeAlias.Varchar, drop the SqlConstants import, and pass Alias.Value. I keep the cast shape and the length of 1 exactly as they are.

One edge case needs a look. If a matched node can reach NewNode with no alias, .Value could throw. The replacer's match condition probably only accepts aliased expressions, but I want to confirm that. The sibling T12ToSnow files need the same kind of API alignment. A test should pin down that an aliased NULL becomes CAST(NULL AS VARCHAR(1)) and keeps the same alias name.